When a food item is dropped, it sometimes lands floating or perched at the wrong height instead of resting on the terrain. The ground snap seems to catch the food itself. Dropped food should reliably settle onto the ground beneath it, so players can see it and pick it up again.

Right now Drop() re-enables mySphereCollider, then its other collider handling, and makes myRigidbody non-kinematic. Only after that does it raycast down from 10 units above transform.position and move the food to hit.point. The food's colliders are already active when the ray is cast, so the ray can stop on the food's own collider before it reaches the terrain. The food then gets placed on top of itself, floating.

The simplest fix is to do the raycast and repositioning first, while the colliders are still off, and only then turn them back on and release the rigidbody. A layer mask or RaycastAll that filters out self-hits would also work. I'd rather use ordering, because it needs no layer setup and keeps the cast unchanged. The fallback stays the same: if nothing is hit, the position is left alone. A test should drop food above terrain and assert it ends up at ground height, not raised by its own collider.